The multimedia action editor no longer builds against the media library. Its screen, scaling and media-type enums are referenced with spellings and an import that do not match how the library exposes them. A sister form spells the same screen values differently again.

There is also a visible bug when an existing action is opened. A saved video comes up with the "Image" type and panel selected, and a saved image comes up as "Video File". Re-saving then loses the action's real content.

The editor should compile and reopen every saved action as the type it was saved as.

The editor fills five combo boxes from three anonymous arrays whose Value is an enum cast to int. The type combo lists Stop, Image, Video File, Slideshow, YouTube and Web, in that order. The screen combo uses MultimediaScreen and the three scaling combos share one MultimediaAdjust array. The handlers read SelectedValue back with Convert.ToInt32 and cast it to the enum. They switch on it to show one panel or, when saving, to fill the action's Playlist, videoPlaylist, Carrusel, MediaAdjust and the other fields.

The enums are referenced by plain namespace import with Pascal-case members such as PrimaryScreen, BlackBars, Crop and VideoFile. The other screen-editing form imports them the same way but spells the screen members PRIMARY, SECONDARY and so on. The two forms cannot both match one enum. As I understand the media library, Media is a type holding these enums, with camel-case members: stop, image, videoFile, slideshow, videoYoutube and web; primary, secondary, left, right and all; blackbars, stretch and zoomAndCrop. I still want to confirm that against its declaration. If it holds, the fix is to change the import to `using static` on Media and rename every reference, in this form and in the sister form, so both use the same names.

While reading the loader I found the second problem. When an action has a non-empty videoPlaylist, it sets cmbType.SelectedIndex to 1. When it has a single Playlist file, it checks the extension against supportedImageFormats and sets index 2 for an image and 1 otherwise. By the array order, index 1 is Image and index 2 is Video File, so the two are swapped. The changed SelectedIndex then drives the panel switch, which shows the wrong panel. The path into tbImage or tbVideo lands in a hidden box, and saving would store the wrong kind of action. I correct the indices so a video gives 2 and an image gives 1.

Setting SelectedValue to the enum value would be sturdier than indexing. For this fix I keep indices and make them agree with the array as it stands, which keeps the edit small. Anyone who reorders that array has to update these indices too.

There is an edge case in the data. Combos and saved actions carry these enums as ints. If the library renumbered members when it renamed them, older actions could load with a different screen or scaling, so the underlying values need a look. The save path unboxes cmbAdjustImage.SelectedValue and the other adjust combos straight to MultimediaAdjust. That only works while the bound Value stays a boxed int, which the arrays keep. The screen and scaling restore switches fall back to primary and blackbars for anything unlisted, and that stays as it is.

A test should open an action with a non-empty videoPlaylist and expect Video File selected with the video panel visible. It should do the same for a single file with a supported image extension, expecting Image and tbImage filled. A single non-image file should give Video File with mute and loop restored. It should also round-trip each screen and scaling value through save and load to confirm the renamed members map to the same stored ints.